The blog visibility and feed code compares a post's style against bare integers: 0, 1, 2, 3 and 4. The same is true of the SQL filter that picks hot posts with IDSTYLE<=1. Nobody reading it can tell which number means the public square, a department, a project or a private post without tracing the whole app. That makes the access rules easy to get wrong when someone edits them. The checks should read by meaning, consistent with how document styles are now named. Behaviour must not change at all.

Right now the permission check compares `style` against 0, 1, 4, 3 and 2 in turn. Style 0 and style 1 always grant access. Style 4 grants access only when `depart == u_depart`. Style 3 denies access. Style 2 defers to `XJoiners.Find(prj, u_id)`. The feed filter switches on the requested tab. Case 0 accepts idStyle 0 posts only from users the viewer follows and not their own. It passes 1 through and checks department for 4. Cases 1, 2 and 3 each keep only one idStyle, with extra conditions on project and owner. A separate loop skips idStyle 3 outright. The hot-post query builds "WHERE IDSTYLE<=" + 1. All of this works, but the numbers carry no meaning. That is the whole problem here.

I'm replacing each literal with a cast from the BlogStyle enum: Weibo, Public, Project, Private and Department. I'm doing the same thing in the document code, where 1 and 2 become DocumentStyle.Picture and DocumentStyle.Office. I'm keeping the `(int)` casts instead of retyping `idStyle` as the enum. The field is read from and written to the database as an int, and it's concatenated into raw SQL strings. Changing its type would touch the entity mapping and every caller, which is a much bigger job than a naming pass. The `switch (style)` cases in the feed filter stay as plain 0–3. They select the feed tab, not a blog style, even though the values happen to line up. Mixing the two would blur that distinction, so I'm leaving them alone.

The subtle spot is the hot-post query. `IDSTYLE<=1` only means "Weibo or Public" because those two are the lowest values. Writing `<= (int)BlogStyle.Public` keeps that ordering assumption, so the enum values must stay 0, 1, 2, 3 and 4 exactly as the old literals. If someone later reorders the enum, that query quietly changes meaning. I should double-check the enum's explicit values before relying on it. Other files that still compare blog idStyle to raw numbers, such as pages or handlers, probably need the same treatment. I'll search for them, but they aren't required for correctness.

Tests should pin down that behaviour is identical. Each style value should give the same result from the visibility check as before. Department should require a matching department, and project should depend on membership. Each feed tab should filter the same set of posts. The hot query's generated SQL text should still read `IDSTYLE<=1`. For documents, the generated filter should still read `IDSTYLE=1 OR IDSTYLE=2`.